The HSL adjustment loop in this graphics helper uses confusing variable names. The row index is called `y`, the column index is called `y1`, and the byte offset into the pixel buffer is called `x`. A reader naturally assumes `x` is a horizontal coordinate and `y1` is some second vertical value, which makes the Stride-based addressing hard to verify and easy to break. Please rename these so each variable says what it holds, without changing the behavior of the loop.

The method copies the locked bitmap bytes into `pixels` and walks them with two nested loops. The outer loop runs over the height and the inner loop over the width. For each pixel it computes a byte index from `Stride` and `pixelSize`, reads blue, green and red at that index plus 0, 1 and 2, and later writes the converted values back at the same positions. The logic is correct, but the names work against it. `y` is the row, `y1` is the column, and `x` is a flat byte offset, not a coordinate. The existing comment about Stride padding talks in terms of rows and columns, yet the code it describes uses none of those words.

I'm doing a pure rename: `y` becomes `row`, `y1` becomes `column`, and `x` becomes `offset`. The offset keeps its `long` type. The loop bounds stay exactly as they are, `<= bmp.Height - 1` and `<= bmp.Width - 1`. I'm not converting them to `<` or restructuring the loops, because this change should stay behavior-neutral. I could fold the offset into per-row and per-column pointers, but that would be an arithmetic change with its own risk. The rename alone makes the comment's example readable against the code.

The offset is used in both the read near the top and the write-back at the end of the inner loop, so every use has to be renamed together. Otherwise a stale `x` would fail to compile, or worse, bind to something else later in the method. A test only needs to confirm that output bytes are unchanged for an image whose Stride includes padding, such as an odd-width 24-bit bitmap.